The static field on RandomShoot that picks the gun-sway animation is called Say. That name says nothing about what the field does, so readers of Gun and the test setup have to guess. Rename it so its role as the animation mode selector is obvious, and keep behavior the same.

RandomShoot.Update checks a static int, Say, every frame. Depending on its value it plays Idle for -1, Ran for 0, Ran1 for 1 and Ran2 for 2. Any other value leaves the current animation running. Gun writes the field based on GunOptions.RandomShoot while running or not zooming, and sets it to -1 while zooming and not running. The test fixture resets it to 0. The name Say hides all of this. Other statics the fixture touches have the same problem, for example Doo on several classes and Zoom.bg, so this is probably part of a wider renaming pass. I'm calling it Mode because the value selects among a small fixed set of animations.

I could turn it into an enum, but that would change its type for every caller and reach past a rename. I'll keep the int and the existing comment about out-of-range values. Every reference has to change together, including Gun's branches and the fixture's reset tuple, or the build breaks. I'll also search the project for any remaining uses of RandomShoot.Say. A test should pin down that resetting Mode to 0 gives "Ran", and that -1 gives "Idle".